The car showcase toggle in the car details pane passes its arguments under parameter names that no longer match how the showcase method now describes them. The 0.5-second value is a transition duration, not a delay, and the new-car flag controls a spin. Update the caller so the pane still compiles and behaves as before with the clearer parameter names.

Today CarDetailsPane calls carShowcase.ToggleShowcaseMode twice, once to enter showcase mode and once to leave it. Both calls use named arguments: enable, delay: 0.5f and newCar: newCar. The showcase method's parameters are being renamed so they say what they do. The float is a transition time rather than a wait before anything starts, and the bool decides whether the new-car spin plays. Because the calls use named arguments, they stop compiling as soon as the parameter names change. So I rename the arguments to time and newCarSpin in both branches and keep the same values, 0.5f and newCar.

Switching to positional arguments would also compile, but named ones keep the call readable and catch the next rename. The behaviour around the calls stays the same: MoveUIOut and MoveUIIn, the isInShowcaseMode assignments, and the newCarLabel check. Other callers of ToggleShowcaseMode probably need the same rename, so I still need to search for them. A test, or a manual check, should confirm that entering and leaving showcase mode still uses the 0.5 second transition and that a new car still spins.